The window animation query that the menu and other scenes use to wait on transitions has a name that says the opposite of what it answers. It returns true once a window's animation has finished, but it reads as "is still playing". That makes code like the menu's agreement and credit steps, and the scene-wide "is everything settled" checks, look inverted. It also invites wrong edits, and some callers already carry comments explaining the reversal. The query should be named for what it reports, that the animation has ended, with no change in behaviour anywhere.

In the menu scene, the agreement and credit sub-steps advance when `m_Agreement.IsPlayingAnimation()` or `m_Credit.IsPlayingAnimation()` is true. In `IsPlaySceneAnim`, a false from the common menu, genki, idol status, player status, back button or main window means "still animating". The helper that checks the main, agreement and credit windows sets `bFlag` only when all three report true. Read literally, that logic is backwards: it would move on while things are still moving. The existing comments, and the ones in the challenge and cos catalog scenes, make clear that true actually means the animation has finished. The cause is the name, not the logic.

I could add comments at every call site, or flip the method's meaning and negate every caller. Comments don't fix the trap for the next reader. Flipping the semantics means editing every condition's polarity across many scenes, which risks introducing exactly the bug I'm trying to prevent. So I rename the query to `IsEndAnimation` and keep its return value as is. Each call site keeps the same comparison (`== true`, `== false`, or `!`) and now reads correctly. The method is probably declared on a shared window or singleton base class, and that declaration still needs a look to rename it there too.

The change has to be exhaustive, because a leftover call would fail to compile rather than misbehave. That is useful: the build tells me what I missed. Besides the menu, the support main, profile, item list, setting, challenge and cos catalog scenes all call it, and other scenes probably do too. Comments that mention the old name, like the challenge popup note and the item list sub-step 3 note, should be updated so they don't point at a name that no longer exists. I'm leaving `IsPlaySceneAnim`, whose name is similarly misleading, alone for now. The same goes for the surrounding comments in this file, which talk about parts reporting true and stay accurate.

Since nothing should change at runtime, a test should pin the contract itself. For a window, the query is false while its animation runs and true after it completes. The menu should stay in the agreement or credit sub-step until that window reports finished, and only then release the control mask and return to the main progress state. The scene-wide check should be false if any single part is still animating.